The XBRL linkbase checks do not match locators as they should. Lookups that search for a concept id (with or without a leading path and '#') or for a label find nothing. Locators need to match on that basis so that linkbase faults, such as a locator pointing to no element or an arc from no label, are reported correctly.

Locator overrides hashCode, which folds in the href hash, but I see no equality override next to it. The lookups build a probe Locator that carries a concept id such as "a_Item" or "#a_Item" in namespaceUri, and/or a label in href. They then search for loaded locators with it, which probably means list contains/indexOf. Those searches rely on equals, so with plain identity they never hit. I am adding an equals in the same lower-case style as hashCode. Two locators count as equal when the parts of their namespaceUri after the last '#' match, or when their hrefs match.

For edge cases, the namespaceUri comparison only runs when this side's value is non-empty and the other side's is non-null. The href comparison only runs when this href is non-empty, so two blank locators do not collapse together. LastIndexOf returns -1 when there is no '#', so the whole string is compared, which covers the bare id form. Because hashCode still depends on href, any hashed collection keyed on locators still needs a look. Tests should pin down that the expected xbrl_locator and xbrl_arc findings appear for the broken presentation linkbase.